There are three small bugs in the file utilities. Reading a file shorter than the maximum length returns a buffer padded with trailing zero bytes. File-name sanitising checks only for invalid path characters, so characters such as ':' or '?' stay in the name. TryClearFolder reports success even when the folder could not be prepared. Callers need correct data, usable file names and honest success results.

In the read helper the buffer is always allocated at maxLength. When fs.Length is smaller than maxLength, the read fills only the first fs.Length bytes, and the rest of the array is zeros that go back to the caller. I'll size the buffer to the smaller of fs.Length and maxLength. The branch for files at or above maxLength still gets a buffer of maxLength, so it should behave as before. The name-cleaning loop uses Path.InvalidPathChars, which is obsolete and also the wrong set for a file name. Path.GetInvalidFileNameChars() covers it and also rejects separators and wildcards. I should confirm the callers pass only a name and not a full path, because slashes will now be stripped.

TryClearFolder starts result at true and only runs the clearing when EnsureFolderIsClear succeeds. That means a failure in EnsureFolderIsClear still returns true. Seeding result from that call fixes it. Tests should cover: a short file returning exactly its length, a name containing ':' or '?' being cleaned, and TryClearFolder returning false when EnsureFolderIsClear fails.